Many source files in the native client, including the main window's code-behind, carry using directives that nothing in them references any more. That clutters every file header, hides what each file really depends on, and causes unused-using warnings. Each file should import only what it uses, and the build must still succeed.

The MainWindow code-behind in SyroTro.Native still imports cryptography, compression, interop, media, animation and compiler-services namespaces, plus the Forms and Drawing aliases. Those are probably left over from code that has since moved into partial classes or services. The same pattern shows up across other files: stale NAudio, Vortice, SocketIOClient and LiveKit imports in a services file, and unused aliases such as Size, WpfMessageBox and WpfClipboard elsewhere. I only want to drop directives that nothing resolves against, not restructure any code.

I keep System, Net.Http, Diagnostics, Text.Json, Threading, Tasks, Windows, Controls, Dispatcher threading and the Media and Rooms namespaces in MainWindow, because the window probably still uses them. Aliases need the most care. Removing one can silently let an ambiguous name such as Size bind to a different type. Leftover global usings could also hide a mistake. The real check is that the whole solution compiles with no new errors or warnings and that behaviour is unchanged.